In the border style type editor, the local variable that holds the cloned BorderStyle being edited is named `borderStyleNews`, which reads awkwardly and muddies what it holds. Please give it a clear name so the EditValue method is easier to read and maintain, with no change in behaviour.

In EditValue, the incoming value is cast to BorderStyle and cloned, so a cancelled dialog leaves the original untouched. The clone lives in a local called `borderStyleNews`. It is assigned to the BorderStyleEditorUI's BorderStyle property before ShowDialog, and it is returned after context.OnComponentChanged() on the OK path. The name is unclear; "News" looks like a mangled plural of "new". I will rename it to `newBorderStyle`, which says it is the freshly cloned, edited instance. I considered something like `clonedBorderStyle`, but the existing comment already explains the cloning, and what matters to a reader at the return site is that this is the new value.

This is a pure rename of a method-local variable, so I only need to touch its three uses in this method. No other code can reference it. Behaviour stays the same, including the existing reliance on context being non-null on the OK path, which I am not addressing here. A build is enough to confirm nothing else changes.